In a day-first locale such as en-GB, the task list's Due Date end filter should keep a task due 20 March when the end is 25 March and drop it when the end is 10 March. Today the UI test does not cover this. Without it, the filter could parse or format dates month-first and silently show or hide the wrong tasks for those users.

The existing UI test drives the task list and its dialogs, but only under whatever culture the test thread already has. A date filter bound to the "deDueEnd" DateEdit can be turned into query text or compared through culture-sensitive formatting. Under en-US that can look right while en-GB swaps day and month, or fails outright for days above 12. I want the test to pin down that the end date is honoured by value, not by how it is written. I probably also need to check how the list builds its filter so I know whether the code itself needs fixing.

In the test I switch the thread culture to en-GB and restore it in a finally block so later tests are unaffected. I set "Call the lab" to a DueDate of 2026-03-20 with the ISO literal, which avoids locale ambiguity, then press Refresh. I then set the end date to 25 March and then 10 March, asserting through the grid's ColumnView RowCount that there is one row and then none. Choosing day 20 matters, because it cannot be read as a month. Checking both sides of the date shows that the end date really bounds the results.